The internal setters and the CopyFrom method on this small state holder in the C1InputPanel code take parameters named A_0 and A_1. Those names say nothing about what a caller passes. The XML doc on CopyFrom even has to say "A_1 is false" to explain when the retained flag is kept. The same placeholder naming runs through the neighbouring trackbar handler. Readers and maintainers need descriptive parameter names so that signatures and doc comments explain themselves. Behaviour must stay exactly as it is: every setter stores the same field, and CopyFrom resets the same state.

This class holds a small set of values behind Get/Set pairs. SetPrimaryText writes _blurColor, SetSecondaryText writes _hoverColor, SetTertiaryText writes _mouseDownColor, SetPosition writes _borderWidth, and SetIsRetained, SetIsSelected and SetIsEnabled write _blockBlurColor, _blockValueChanged and _useBlurColor. CopyFrom(NumberFormatter, bool) does several things. It empties the three strings and clears _blockValueChanged. It clears _blockBlurColor only when the bool is false. It takes _borderWidth from ScaleShift() and _useBlurColor from ScientificFlag() on the formatter. Every parameter is named A_0 or A_1, so the signatures give no hint of intent, and the summary comment has to refer to "A_1".

I am renaming the parameters only. Each single-argument setter gets value, matching the usual property-setter convention. CopyFrom gets formatter and keepRetained, which describes the bool: when it is true, the retained flag survives. The doc comment is updated in step so it reads "keepRetained is false". The field names are mismatched with the accessor names, for example _blurColor behind SetPrimaryText and _borderWidth behind SetPosition. Renaming fields or methods would be a wider, riskier change that touches call sites. I leave those alone here and only note them as a possible follow-up. Turning the Get/Set pairs into properties is also tempting, but it would change the API that other code calls.

All of these members are internal, and C# callers do not pass them by name in ordinary positional calls. Still, I should search the project for any named-argument calls such as "A_0:" that would break. The same cleanup goes into TrackBarHandler at the same time. There, parameters become owner, orientation, initialDelay, interval, newValue and newMinimum, keeping the whole area consistent. In SetValue and SetMinimum the renamed parameter appears in comparisons, range checks and the SetValue call inside SetMinimum. Each of those uses has to be renamed with no slip that would leave a stray reference.

Nothing about behaviour changes, so the existing tests should pass unmodified. If there is no coverage of CopyFrom, a small test is worthwhile. It should check that after CopyFrom all three strings are empty and IsSelected is false. With keepRetained true a previously set IsRetained stays true, and with false it is cleared. GetPosition and IsEnabled should match the formatter's ScaleShift and ScientificFlag. That pins down the one place where the rename sits next to a condition that could be inverted by mistake.